Reading decimal values from the data tables depends on the device's language settings. On a phone or PC set to a locale that writes decimals with a comma, a cell like "1.5" either fails to parse, reads as 0, or comes out as the wrong number. Positions, scales and other fractional table values then break for those players. Table numbers should parse the same on every device, whatever its regional settings.

Right now GetRowFieldFloat calls val.ToString() and then float.TryParse, and both follow the thread's current culture. The position helper also calls float.Parse on each part with no culture. The table text uses '.' as the decimal point. Under a culture whose decimal separator is ',', TryParse either fails, which returns 0 and looks the same as a real 0, or reads the group separator and gives a wrong value. If the cell already holds a boxed double, ToString can even write "1,5" itself. So I pin both steps to the invariant culture. I turn the object into a string with Convert.ToString(val, CultureInfo.InvariantCulture), then parse with the invariant culture. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because those are the styles the plain TryParse overload uses. That way only the culture changes and the accepted formats stay the same. The doc comment needs updating to say invariant culture.

The same float.Parse pattern appears in many field classes. CitySpace, CitySpaceNew, Building, GuideDetail, SeasonReward, MarchAnimation and CVData all need the same fix so the behaviour is consistent. The int.Parse calls can probably stay as they are. A test should set CurrentCulture to something like de-DE and check that "1.5" reads as 1.5, including when the cell holds a boxed double. It should also check that the two-part and three-part position strings still produce the expected vectors.